The phone chat screen borrows numeric constants that belong to unrelated features. The scroll pin window takes its duration from a burst timing, the peer-name fit takes its maximum font size from a chip width, and the locked-emote tint takes its grey level from a card gap. If anyone retunes those other features, the chat changes along with them without anyone noticing. Each of these chat values should stand on its own, and what players see today should stay exactly the same.

The chat code reuses named constants whose meanings have nothing to do with chat. `phoneChatPinUntil` is set to `Time.unscaledTime + BurstSeconds` in two places: the scroll callback and the jump-to-end path. `PhoneFitText(peerName, PhoneChipsCoverWidth, 16f)` runs both in the `GeometryChangedEvent` callback and in the deferred `schedule.Execute` after the name updates. The locked-emote tint is built as `new Color(CardGap, CardGap, CardGap, 1f)`. The numbers are right only by coincidence: a font size taken from a width, a grey level taken from a gap, a scroll window taken from a burst time. Other UI files have the same pattern, such as `PhoneCollectionTabFont` used as a fit size and timing constants used as colour channels, and those files are getting the same cleanup.

I'll use plain literals at each call site: 0.6f for the pin window, 26f for the peer-name maximum, and 0.42f for the emote grey. I'm choosing literals over new chat-specific constants because each value is local and the comments next to it already explain it. I have to confirm that these literals equal what the borrowed constants hold today, so nothing changes visually or in behaviour. Both pin-window sites need the same 0.6f, and both peer-name fit sites need the same 26f. Otherwise the first layout and later updates would size the name differently.

The borrowed constants stay in place for their real owners, and I'm not changing them. A useful check is that after the name updates, the peer name still fits between 16 and 26. Locked emotes should keep equal RGB channels at 0.42 with full alpha. The pin window should last 0.6 seconds of unscaled time.